The tile button control behaves badly over time. Calling Initialize more than once leaves the tile tied to every item it was ever given. Disposing the tile does not release it from its item's updates. Tall values overlap the next line when drawn. Each paint leaks a string format object. The tile should follow only its current item, be released on dispose, and draw and paint cleanly.

Right now Initialize stores the item in m_DisplayItem and adds m_DlgtTileButtonItemUpdated to its ItemUpdated. The doc comment even says each call adds another subscription. So any item the tile has ever shown keeps a reference to the tile through that delegate. The tile then repaints when a stale item changes, and it cannot be collected after disposal. I will unsubscribe from the previous m_DisplayItem before switching, and unsubscribe again in Dispose when disposing is true. Calling Initialize twice with the same item gives a single subscription, because the delegate is removed and then added once. A null item still fails on the subscribe line, the same as before. I will update the comment to describe the last-item behaviour.

In the paint code, each value advances top by hpos. valueheight can be larger than that, so drawn values overlap. I will advance by Math.Max(hpos, valueheight). The format object is created once per paint and never disposed, so I will dispose it after the drawing blocks, and only on the path where painting actually happens. A test should call Initialize with two items in turn, then raise ItemUpdated on the first item and check the tile does not repaint. It should also check that after Dispose neither item holds the handler.